Metric queries that use stacking or need an extra all-NULL row return the wrong rows. The step meant to add one blank row on top of the input appears to return little more than that blank row, losing the real data. The stack-ranking step can also add rows that have no data behind them. Results should keep every data row, with exactly one extra all-NULL row where it is meant to exist.

The helper whose summary promises "one extra row with every input column NULL, whatever the input contains" joins the input to a one-row inline table with JoinType.RightOuter. The predicate is deliberately made never to match (the AND 0 = 1 guard, so a primary key that looks like a row number cannot pair up). Under that predicate a right outer join keeps only the inline row, with the input columns NULL, and drops every input row. Only a full outer join keeps both sides' unmatched rows, so the result is all input rows plus the single padding row, including when the input is empty. I switch the join type to FullOuter and change the summary to say full outer.

The stack row-number step joins the data placeholder to stackRownumSubquery with a full outer join on null-safe equality predicates. Rank rows that match no data row would then come through as rows whose data columns are all NULL, which is probably where the stray rows come from. A left outer join keeps every data row, attaches its rank where one matches, and adds nothing from the rank side. The null-safe predicates still matter, because a NULL group or stack value must still find its rank row. I update that comment as well. Tests should cover an empty input, a NULL stack or group value, and stacks that have no matching data, and check that the padding row appears exactly once.